The classification results report the tester and maximum interval for the plant as a whole incorrectly. The plant's tester is simply whoever tests before start-up, and its interval is always 0. A plant's recurring testing, however, is governed by its strictest recurring test. The plant should take the strictest tester of the external, internal and strength tests (ZÜS before bP) and the shortest of their intervals that is actually set. If no recurring test has an interval, the plant's interval should be 0. Both values must follow every input change, as the other results do.

Today `PruefzustaendigkeitAnlage` just returns `pruefzustaendigkeitVorI`, the tester before start-up. `PrueffristAnlage` returns a hard 0.0, and its comment says 007's rules give no interval for the plant. Everything else is read back from the `AnlagenteilNew` after `calcAll`. That includes the AP/IP/FP testers and intervals, which are stored through setters so the view is notified. The two plant-level values sit outside that flow. They are wrong in content, and they never raise change notifications of their own.

Borrowing the start-up tester is wrong because it can differ from who does the recurring tests. In one configuration the start-up test is by ZÜS while the strength test is by bP with interval 0. The plant as a whole should then read bP with 0, not ZÜS. Since 007 supplies nothing for the plant, I derive it from the three recurring results: the strictest tester and the shortest interval.

I give both values a backing field and a setter through `SetProperty`, like the AP/IP/FP properties. I fill them in the read-back right after the AP/IP/FP intervals. That keeps them recomputed on every input change and notifying like the rest. Computing them in the getters would avoid the fields, but the view would then not learn when they change.

For the tester I take the maximum of the three enum values cast to int. This relies on the `Pruefzustaendigkeit` ordering placing ZUES above bP, which I still need to confirm in the enum. It also reads the AP/IP/FP tester properties, which should already be set from `anlage` earlier in the same read-back. I'll check that order. For the interval, 0 means no test by an approved body, so I filter to positive values, take the minimum, and fall back to 0.0 when none remain. That needs `System.Linq`, and `Math.Max` needs `System`. The header comment and both property summaries should describe the new meaning.

Tests should pin three cases:
- With AP 0, IP 5 and FP 10, the plant gets ZUES and 5. This shows the zero AP is skipped rather than taken as the minimum.
- When only a bP strength test with interval 0 applies, the plant gets bP and 0, even though the start-up tester is ZÜS.
- After making the vessel heated at P 20, AP becomes 2 and the plant interval must follow to 2. This proves the value is recomputed on input change.